The spider enemy's init class does not declare the blackboard parameters that its setup code fills from the cave spider settings. The spider's AI graph is left without its tuning values, such as speeds, cooldowns, jump, retreat and chase values. Each enemy init should declare and expose its own parameters so the settings reach the graph.

`SpiderInit` derives from `InitEnemy` and overrides `Init()`, which reads `GameSettings.Areas.Cave.Spider`. Its job is to copy that tuning into NodeCanvas blackboard parameters. The class has no field declarations of its own, so the names `Init()` assigns to probably do not resolve. The same gap shows in the other enemy inits: ghost, deep one, bandit, disc knight, tribal giant, zombies and old lady. The tribal giant even reads the animator's speed through a `SpeedMultiplier` identifier that now has to become a literal string.

I will declare each parameter directly on the class as a public `BBParameter<T>`. That needs `NodeCanvas.Framework` for the wrapper and `UnityEngine` for `Vector2`, `Rigidbody2D`, `Animator` and `CircleCollider2D`. I prefer this to pulling the declarations from elsewhere through a partial class, because each init then states its own contract. The main risk is naming. Field names and types must match what the spider's graph and prefab already bind to, or the serialized links break without any error. The test I would run is to load a spider, run its init, and check that every blackboard variable, including the rigidbody, animator and sight collider references, holds the value from the settings.